The miscellaneous sales report can't show what the items an outlet sold actually cost. It needs an option for each item's recipe cost across the chosen date range, leaving out cancelled orders, so managers can compare cost with sales for each outlet.

Right now the report class looks up item descriptions and other per-item details, but it never computes a cost figure. The designer now has a chkcostprice checkbox, so the report needs a way to get each item's cost for an outlet and a date range. The cost comes from the recipe. First I sum ITEM_QTY from POS_ITEM_TRN_DATA for the POSID and ITEMID, with DT between the two dates inclusive. That sum is multiplied by the total of INV_Qty*Rate in POS_INGREDIENT_MASTER for the item's SAL_CODE. Doing it all in one scalar query on the existing conn avoids fetching rows and keeps it consistent with the other helpers.

Orders with sts='C' in POS_ORDER_TRN_DATA for the same outlet and dates are excluded. The date parameters use only the date part. An item with no sales or no recipe should come out as 0 because of the coalesce, not null. I still need to check how the report uses this when the box is ticked. A test should cover a cancelled order, a missing recipe, and the boundary dates.